The charge and discount calculations on the calculator form still check a lock control by an old name. The form's other code now uses different control names, so these two guards must check the same control that type selection turns on and off.

At the start, CalculateCharge and CalculateDiscount check whether CalculationLockControl is enabled. If it is, they return the uninitialised Decimal, so 0 rather than the amount. The rest of the partial CalculatorForm is moving to different control names. ApplyTypeSelection now disables txtszklo1 for type index 0, where it used to disable GlassTypeControl. The other handlers now use names such as combowycena1, ComboProfil and DiscountPercentBox. The lock check is probably meant to follow that same glass field, so the old name in these two guards is now out of step. It may not even resolve any more.

I am keeping the guard's meaning exactly as it is: an enabled control means return 0. Only the control it reads changes to txtszklo1. I am not adding an alias property for the old name. That would keep two names alive for one control.

I still need to search the project for any other use of CalculationLockControl.

A test should pin down two cases for both functions. With txtszklo1 enabled, they return 0 for any code. With it disabled, code "A" gives amount minus 25.